Reader cards registered through the batch import cannot be printed. Fetching a single reader card by code (GetReaderCards) looks the partner up under the wrong type and fails with "ResPartnerNotFound" even though the card exists. Separately, exporting a card's info where the import stored the birthday as a plain date such as "2001-03-05" throws instead of printing "05/03/2001". Imported readers should get a printable card and info sheet with their date of birth, just like manually entered ones.

GetReaderCards calls _resPartnerService.FindByCodeAsync with the type "user-card", and its summary says the same. The import and the rest of the reader-card flow probably store these partners under "reader-card", so a code like 000002 that the import just created is not found and the method throws "ResPartnerNotFound". The fix is to look up "reader-card" and correct the comment to match. The existing template test used codes 000103 and 000101 on the assumption of the old lookup. Those expectations swap: 000101 should print with the blue template and fail with grey, and 000103 should fail. I still need to confirm that against how those seeded records are typed.

Further down, the birthday is parsed with DateTime.ParseExact using only "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". Imported records hold "yyyy-MM-dd", so ParseExact throws. Rather than normalise stored data or fall back to a loose DateTime.Parse, which would depend on the current culture and accept far more, I pass both exact formats through the string-array overload with InvariantCulture and DateTimeStyles.None. Any other shape still throws, as before. The output stays dd/MM/yyyy.

The import test should then fetch GetReaderCards for 000002 and read the PDF text with PdfPig. It should check that the card number and "Ngày sinh: 05/03/2001" appear. It should also check that GetInfoUserCard puts "SỐ: 000002" in C1 and "Năm sinh: 05/03/2001" in C5, trimming trailing non-breaking spaces.